When the runner jumps, its collision box apparently grows upward or shifts, so its head ends up higher than when standing. The airborne box should be shorter and stay inside the standing one. Otherwise jumps clip ceilings and obstacles the player should clear.

The W2 play test checks the state sequence: a first tap jumps, a second double-jumps, a third does nothing, and the runner lands and falls off edges. It does not check the runner's shape in the air. I suspect that entering Jumping resizes the physics box so that its top rises relative to the transform, and this likely comes from the box being re-centred rather than trimmed from the bottom. The fix belongs in the player's physics and state setup, and I still need to look at exactly where the airborne size is applied. The rule I want is that the box shrinks within the standing bounds.

For the test, I record the head offset, which is Physics.HeadPosition.y minus transform.position.y, before the first tap. Once the state reads Jumping, I assert that the offset is at most the standing value plus 0.001. Measuring relative to the transform keeps the jump's own upward motion from counting, and the small tolerance absorbs float noise.